Tutorial BI step logs get lost when a step fires before the player has a login token. The step is then treated as already reported and is never sent later. Steps should only count as logged once they actually go out. Separately, a non-null but empty times list should be treated the same as having no times.

In the step-logging method, FTEProxy.stepIdSet.Add(stepID) runs before the check on ApplicationVO.loginToken. The early return above it probably skips steps already in stepIdSet. So if the token is still empty, the step is marked as done even though nothing is sent, and a later call after login returns early. The fix is to move the Add inside the token branch, next to where currentStepId is set and the request is built. That way the set only holds steps that were really dispatched. I'll keep the guard itself as it is rather than queueing pending steps. A simple retry on the next call is enough.

In the request builder that joins times into retTime, I'm tightening the null check to also require times.Count > 0. An empty list should then take the same path as null. It would be worth looking at what that path sends.

Tests should pin down two things. First, calling with an empty token and then again with a token sends the step exactly once. Second, an empty times list behaves like null.